Code that imports orders, such as the eBay order import, has no way to cancel a sales order. Today the sales order action service can only delete orders or take back a cancellation. A cancellation has to behave like the sales window's cancel action: it runs as the logged-in user and checks deliveries and payments unless the caller explicitly waives both checks. It should also be able to record a cancellation reason on the order. When the database refuses an order, the caller needs a readable error that names who asked, not an unhandled exception.

The action service currently offers two things. AuftragLoeschen removes orders through spBestellungLoeschen, and StornierenRueckgaengig undoes cancellations. Nothing cancels an order. The sales window's cancel action goes through Verkauf.spAuftragStorno, and that procedure already holds the rules for whether an order may be cancelled. So I want a Stornieren method on the service and its interface that calls the same procedure, rather than writing tAuftrag fields directly. Deleting the order the way AuftragLoeschen does would lose the order entirely, which is not what a cancellation means.

The call passes the order key and BenutzerManager.Current.kAngemeldeterBenutzer as @kBenutzer. It sets @amazonGrund to 0 and @amazonGrundString to NULL, because this path is not Amazon's. @nValidate is the subtle part. The exceptions are a flags enum with VollstaendigeLieferungStattfinden and MitZahlung. I only pass 0 when both bits are set, and any partial combination still validates with 1. The procedure has only the one switch, so waiving one check alone cannot be expressed, and failing safe toward validation seems right.

The procedure leaves no reason on the order, so the reason is written afterwards. It goes into Verkauf.tAuftrag.kAuftragStornogrund, and only when Einstellungen is StornogrundVerwenden and a Stornogrund key is given. A null key with that setting just skips the update. The update runs after the procedure in the same try block, so a refused order never gets a reason. The two statements are not in one transaction, though. The connection parameter mirrors AuftragLoeschen's signature, but the body uses the static DB helper, so it still needs a look whether callers expect it to be honoured. I treat a refusal as an exception from executeCommandSQL. The declared @returnValue output is not read, so whether the procedure signals refusals only by raising still needs checking. Each caught message becomes an error on AuftragStornoResult, prefixed with the parameter's Quelle, such as "eBay Auftragsimport".

Beyond the service, I need the new parameter class, the flags enum, the result class, the AuftragStornogrundKey with its Sonstiges reason for imports, and the interface member. Tests should pin down several things. @nValidate must be 0 only for both flags together and 1 for Keine or a single flag. The reason must be written only under StornogrundVerwenden with a non-null key. A procedure error must yield AlleAuftraegeStorniert false, with a message starting with the Quelle.